After a scan ends, the launcher's scan quick action can stay disabled, so the user cannot start another scan from the launcher. This happens with a driver scan, and also when a scan fails or is cancelled.

A scan should always end in a state where the launcher offers scanning again, whatever the outcome. Installs, downloads, product changes, driver updates and catalog updates should also show as busy machine-wide while they run, so other processes can tell the updater is working. Otherwise the launcher shows actions that are stuck or misleading.

Today the ScanInstalledDrivers job reports progress and reads the installed drivers. It runs the assessment scan and throws InvalidOperationException if scan.Error is set. Otherwise it applies the results, stores `found` into `drivers` under the `Inspector.scanIsRunning` lock, writes diary entries and returns. Nothing in it tells listeners that the scan has finished. If the scan throws, it says nothing at all. UpdateDriversAsync runs UpdateAll straight inside the job lambda. The catalog refresh calls `new BackendDataManager(url).UpdateConfiguration(force)` directly. Neither one marks the process as busy anywhere outside it.

The launcher's quick action probably decides whether scanning is enabled from an AppState.GlobalScanDetect status and from the machine-wide busy check, GlobalSemaphoreHelper.IsBusy. I still need to confirm exactly how the quick-action handler combines the two. Either way, the driver scan never raises GlobalScanDetect, and the application scan only raises Ready or Error. So the action never learns the scan is over.

For the driver scan I'll wrap the whole body in try/finally and raise GlobalScanDetect in the finally. Raising it just before `return found` would be simpler, but it would miss the scan.Error throw and cancellation, and those are exactly the cases where the action gets stuck. The application scan needs the same treatment. It should raise GlobalScanDetect before Ready, and in a catch that now catches everything: raise GlobalScanDetect, raise Error only when the exception is not an OperationCanceledException, then rethrow.

For the busy state I want one private helper on the executer base, WhileBusy. It takes a named Semaphore(1,1) using GlobalSemaphoreHelper.BusySemaphoreName and runs the work inside it. Work can overlap inside one process: two jobs can run together, or a catalog refresh can happen while a job already holds the semaphore. A plain WaitOne per call would then block on a semaphore this process already owns, because a semaphore is not reentrant. So a counter under a lock object takes the hold when the count goes from zero and releases it when the count drops back to zero. Overlapping work shares one hold. The semaphore is created lazily and reused. The release sits in a finally, so a throwing install still frees the machine-wide flag. I'll wrap each job lambda in AddJob rather than putting this inside UpdateAll or Install. That way the hold covers exactly the job's work, and nested helper calls don't need to know about it. The driver scan itself stays outside WhileBusy, because its ending is signalled by the status instead.

The calls to wrap are UpdateDriversAsync and the UpdateConfiguration call in this file. In the install file, InstallProductAsync, DownloadProductAndInstallAsync, BeginUpdateApplicationsAsync and ChangeProduct also get wrapped. The base file needs the Core.Utils using for GlobalSemaphoreHelper.

The existing test that posts the launcher's scan command to /swu-actions should go further. After the #Scan# job has a serialized result, it should GET /quickactions through the same broker and assert that the single action's attributes are Enabled. That pins down that a finished scan leaves the action usable. A follow-up test for a failing or cancelled scan would be worth adding if the fixture can force one.